In a battle the player cannot actually play with his finger. Tapping towers on the map does nothing, so he cannot send an army, upgrade a tower or change its type. Only scripted or robot paths drive the towers today. Taps should work: one of his own towers is selected, a second tower receives the army, and a second tap on the same tower upgrades it. Pausing a PVP match must not stop the clock, because the other players keep going. A player dispatch in PVP must still reach the gate under a real tower id.

Today `WarManager.PreparePlay` only initialises `FWPathConfig`, links `_towersManager` back to the war manager and registers the G2U tower events. Nothing on the battle map listens for taps. No code turns a tap into a dispatch, upgrade or change-type request. The finger controller class exists only as a placeholder that a newbie guide can switch off. The tower actions themselves already work: `TowerAction_Dispatch`, `TowerAction_Upgrade`, `U2G_TowerChangeType` and the PVE server's `TowerChangeType`. What is missing is the layer between the finger and those actions.

I split it in two. A finger controller on its own "FingerAction" object hit-tests taps against tower touch circles and broadcasts user-action events. The war manager listens for those events and decides whether the action is allowed. Keeping the rules in `WarManager` means the robot or any other caller can raise the same `UserAction_*` events and pass the same `CanOperation` checks, instead of the controller calling tower actions directly. `PreparePlay` creates the object only if it does not exist yet, so a second call does not stack controllers. `EndGame` destroys it and clears the field next to the towers and colliders. The user-action listeners are registered and removed alongside the tower events in `RegisterTowerEvents` and `UnRegisterTowerEvents`.

For a dispatch I resolve the target's id from its `TowerEntity`. Each source tower sends its soldier count times `dispatchPercent`, truncated to an int. I skip any source that is the target itself. I also bail out if `toTower` is null or dispatch is not permitted. The list then goes out as `TowerAction_Dispatch` with tower id 0, since no single tower owns the action.

That creates a problem further down. The path that broadcasts `U2G_TowerDispatchArmy` passes `towerId` straight through, and the gate's players probably drop a tower event without a tower. So when the id is 0, I use the first entry's `fromTowerId`. The finger controller only dispatches when the source and target differ, so the list is non-empty there. Other callers that could produce an empty list with id 0 still need a look.

An upgrade must be allowed by both `CanOperation` and `_towersManager.CanUpgrade`. It goes out at the next level, with the `PVE` animation state in a campaign and `PVP_Start` otherwise. A change of type also requires the game to be Playing and `CanChangeType` to accept it. A campaign calls `PVEServer` directly; PVP broadcasts `U2G_TowerChangeType`.

Pausing is the other half. `PauseGame` sets `Time.timeScale` to 0 whenever asked. In PVP that freezes our side while the opponents keep playing. The countdown and the result window there also wait on the clock while "paused". So a PVP game keeps timeScale 1, and only campaign levels actually stop.

Tests should pin several things. In a campaign, a dispatch still produces a single blue army, lowers the source tower's soldiers and takes the red tower. In PVP, an opponent on the gate should hear the dispatch frame under the source tower's id rather than 0. A paused PVP match should leave `Time.timeScale` at 1. Finally, the finger object should be gone after `EndGame`.